The test harness for the wallpaper tool has no way to exercise a project that already has saved settings, or to pick a project in the tree the way a click does. That leaves the project list, padding, crop saving and item panels untested. The tests also cannot feed mouse clicks to handlers easily. Worse, if any handler opens a modal window that a test did not expect and so does not answer, the whole run hangs with nothing to say why. I want tests that can set all of this up, and a run that never stalls on a stray dialog and names the window it hit.

The harness today can configure the repo, add companies, pictures, items and fonts, start the main form, and call private handlers by reflection. It cannot put a project into the "has settings" state. It cannot make a tree node the current project. It cannot build the mouse arguments that item-click handlers expect. The upcoming project, item and rules tests need all three. There is a further risk. Answering dialogs depends on a test wrapping the call in Dialogs.Answer, so any MessageBox or modal form a test forgets to answer blocks the UI thread forever. An xunit run then just hangs.

For the hang, I'll give Harness a static constructor that starts a background thread. Every 500 ms it looks at Application.OpenForms for modal forms and records when each was first seen. Once one has lingered past five seconds, it prints "Unanswered window closed:" with the form's text and sets DialogResult to Cancel through BeginInvoke, so the change happens on the form's own thread. I considered timeouts per test or wrapping every handler call. A global watcher is simpler, and it catches dialogs from any path. Enumerating OpenForms off the UI thread can throw InvalidOperationException when the collection changes mid-walk, so I catch that and retry on the next tick. After closing a form I push its timestamp far into the future so it isn't cancelled again while it tears down. DateTime.MaxValue minus a day keeps the later subtraction negative. The thread is IsBackground so it never keeps the test process alive. The dictionary keeps references to old forms, which is acceptable in a test process. This probably covers only WinForms Form instances. A native MessageBox is not in OpenForms, so if Dialogs routes through real MessageBoxes those still need a look.

For settings, AddSettings takes the picture file name and a settings line in the format saveSettings writes. It writes the line to work/<name>_settings.txt. It then fills the blank build template the way buildXmlTemplate would. The template's empty entries look like name="x"></, so a plain Replace on that pattern inserts each value: interaction flag, direction, pop style, item counts, streak interval, pop text, three font name/size/colour triples, and the speed items. The result goes to work/<name>_template.xml. The name is the part before the last dot, which assumes pictures always have an extension. That holds for every test caller.

Select walks the first root's children in the tree named "tree", matches on Path.GetFileName of the node Name, and sets SelectedNode, so the form's AfterSelect logic runs as it would for a real click. If nothing matches it throws ArgumentException with the picture name, which makes a misspelt test setup fail loudly instead of silently testing nothing. Mouse builds a MouseEventArgs with one click and truncates the double coordinates to int.

The Linq using is needed for Cast, Where and ToArray in the watcher.

The tests that follow should pin down behaviour through these helpers. The tree should show "Work Folder (n)", label projects with settings by their app name, and colour nodes by state (no settings, settings, archived APK). The checked count label should update. Selecting a project should pad an 800x600 picture to 1080x960 and update the size labels. Saving crops per density should flip "(not set)" to "(set)". Right-click and left-click on items should land in the action or falling panel.